Filtering on the log grid is missing. Users want thread, logger, level and value filters that match what a column shows, plus date filters. Filter node names should show dates in the same format as the grid, so the text a user types or sees matches what is on screen.

Today a log entry can turn a level string into a LogLevel and render itself with ToString. It has no way to give the text of one field, picked by name, the way the grid displays it. The new list filters name their field as a string in Target and run a text query against that field's value. The date filters put dates into their names. Both need one shared answer to "what does the grid show here".

I plan to look the field up with TypeDescriptor and ignore case, rather than write a switch over Date, Thread, Level, LogLevel, Logger and Message. A value filter can target any column, and the lookup follows whatever properties exist. Dates get special handling: a DateTime is formatted with a shared DateFormat, which is "yyyy-MM-dd " followed by AppSettings.dnv. That setting's name is unclear and it probably holds the time part, so I need to check it. Every other value uses ToString.

A null field or an unknown name gives null. I need to check that FilterQuery.IsMatch copes with a null value. Tests should pin down these cases:
- Date is formatted with DateFormat.
- Lookup ignores case, for example "MESSAGE".
- An unknown name gives null.
- A null field gives null.